When stock is increased for an article and no active standard warehouse exists (active and without bin management), the behaviour of CYLATRO_ArtikelBestandErhoehen is not covered by a test. It should book nothing into the warehouse receipt table and return 1. This needs to be pinned down so imports never post stock to an undefined warehouse.

CYLATRO_ArtikelBestandErhoehen looks up the article in tArtikel, probably fetches a key through spGetAndUpdatePK, and then selects the first active warehouse without bin management with "SELECT TOP 1 * FROM tWarenLager WHERE nAktiv = 1 AND nLagerplatzVerwaltung = 0". The other tests around it cover booking paths where a warehouse is found. The case where that query returns nothing has no test. If the method were later changed to fall back to some other warehouse or to insert with an empty key, nothing would catch it. I am adding a test rather than changing the method. The intended outcome, return value 1 and no receipt, is what this test pins down. I still need to check that the method body actually behaves that way.

The fake database answers the article and PK queries and returns null for everything else, so the warehouse lookup comes back empty. The test asserts three things. The result is 1. The warehouse query was issued, which proves the no-warehouse path was really taken and the test is not passing because of an early exit. No "INSERT INTO tWarenLagerEingang" statement was sent.